Sorting a grid through SortGrid depends on a fully qualified ObleTo.UtilBratetec reference to the direction-toggle helper, which probably no longer resolves. The page should build and column sorting should keep flipping direction through the same helper, reached without that ObleTo prefix.

SortGrid stores the clicked sort expression in the view state under "SortExp". It then replaces "SortDir" with whatever ToggleDir returns for the current value, and it reaches ToggleDir through the qualified path ObleTo.UtilBratetec. My guess is that UtilBratetec now sits where this file reaches it directly, for example through a namespace or module change elsewhere, so the ObleTo prefix no longer points anywhere valid. I still need to confirm that in the project. Dropping the prefix is the smallest fix. It leaves the call, its argument and the view-state keys exactly as they are. Adding an Imports line or keeping an alias would also work, but those add indirection for a single call site.

I should look for other places in the project that still use ObleTo.UtilBratetec, because they would break the same way. I also need to make sure nothing else named UtilBratetec could make the bare name ambiguous. A test should check two things. First, SortGrid writes e.SortExpression into "SortExp". Second, "SortDir" changes on each call to whatever ToggleDir returns for the previous value, including the first call, when "SortDir" has not been set yet.